Design standard messages name violating elements by reading the "Label" field, but each check asks for it under a different modeling element type (Undefined, Catalog, ModelingElement). Labels should come out correctly for every element type a standard can target, the same way in every check.

In this numerical check, the loop over filteredElementID asks FieldManager.ModelingElementField for "Label" with ModelingElementType.Undefined. Each result goes into a NumericalDesignStandardMessage. Sibling checks ask for the same field as Undefined, Catalog or ModelingElement. So which field comes back probably depends on which check runs, and an element outside that type may give a wrong or missing label. I will ask for the field under ModelingElementType.All here and in every other check, so the label lookup does not depend on the element type. Keeping a per-check type, or deriving it from domainElementTypeID, would just keep the differences the checks have now.

The rest of the message stays as it is. The criterion value still goes raw to the message, which parses it with double.Parse. A test should run one standard against elements of more than one type and check that each message carries that element's Label. Other parts of the project, such as the messages application, also change alongside this and still need a look.